The calendar form's code is hard to read because several names do not say what they hold. The table of month lengths is named as if it held only leap-year data, though it holds both common and leap years. One note-position field is cased differently from its partner. Lunar helper objects sit in throwaway-named locals. The event grid's context menu carries another menu's name at runtime. Please tidy these names so the code says what it means, without changing how the calendar, its festivals or notes behave.

The form keeps a static jagged array of month lengths. Per its own comment, row 0 holds common-year lengths and row 1 holds leap-year lengths, indexed by month - 1. Yet it is called LeapMonth, so the day-count method reads as if it took "LeapMonth[0]" for a common year, which looks like a mistake at first glance. The leap test itself is sound: divisible by 400, or by 4 and not by 100. Only the name misleads, so I rename the table MonthDays and update both lookups in that method. Nothing else in the form should refer to it, because the field is private, but I'll search to be certain.

The two fields that hold the approximate screen position for a note window are eNoteX and eNotey. The lowercase y is just inconsistent. I rename it eNoteY and update its three uses. One is the assignment in the cell mouse handler, where e.Y plus Top is stored. The other two are the FrmNotepad constructions in the cell double-click handler and the add-note click handler. The values passed stay the same, so note windows open where they did before.

In the date-info setup and in the loop that builds DateItem entries for each day of the month, the Lunar instance lives in a local called tem. I rename it lunar in both places. The logic is untouched. A lunar festival still wins over a solar one, and LunarDayText is used only when neither exists. The status-bar text still joins the sexagenary year, the animal, the month text and the day text in the same order.

In the designer-style setup, cmsEvent has its Name set to "cmsRemember". That name belongs to no field I can match it to, and a different menu could plausibly be called that. I set it to "cmsEvent" so the runtime Name matches the field. This is the one edit that changes an observable string. I still need to check that nothing looks the menu up by its old name, for example through a Find-by-name call or a saved setting. If something does, it has to change in the same edit.

In the loop over event rows, finishedImg is reset to null at the top of each pass, just before an if on the Finished column sets it. The variable is declared without an initializer. So dropping the reset only compiles if every branch of that if/else assigns it before it is read. I need to confirm that the else branch assigns something. If it does, the reset is dead and can go. If it doesn't, the compiler will reject the use, and I keep the reset or add the assignment.

Since this is almost all renaming, the build is the main check. A small test should still pin down the day-count method. February should give 28 days in 1900 and 2023 and 29 in 2000 and 2024. The 31-day and 30-day months should come out right. A month outside 1 to 12 should still throw IndexOutOfRangeException, as the comment says. It is also worth asserting that cmsEvent.Name is "cmsEvent", and that finished and unfinished rows still get the right icon.